On systems where user32 cannot be loaded, the system-colour lookup in clsOldFunction throws when it calls GetSysColor, and whatever asked for the colour fails. When the native call is unavailable, it should still return a sensible 0x00BBGGRR value for the requested colour index. Then the colour-dependent UI keeps working instead of crashing.

Right now the function calls GetSysColor(ColorIndex) and returns the result, which is a 0x00BBGGRR integer with red in the low byte. If user32 is missing or lacks the entry point, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException and the caller gets the exception. I'll follow the approach already used for PostMessage, GetParent and GetWindowText elsewhere in the project. The native call stays the first choice, and only those two exception types are caught with a When filter, so genuine errors still surface. In the fallback I'll map the Win32 index to the framework's KnownColor in the order COLOR_SCROLLBAR through COLOR_BTNHIGHLIGHT. ColorTranslator.ToWin32 already produces the same BBGGRR layout, so callers need no change.

The table only covers indices 0 to 20. A higher index in the fallback path would raise IndexOutOfRangeException. I should probably check which indices callers actually pass. A test should pin down that index 0 gives ScrollBar's Win32 value, that index 5 gives Window's, and that the table order matches the COLOR_ constants.